The code comments mix British and American spelling: one in the inspector's row-building code says MainWindow "colours" the activation words. Comments across the project should use American spelling ("color") consistently, to match identifiers and keep searches predictable.

The activation row maps LicenseStatus to "Unknown" when it is null, "Activated" when it equals 1, and "Not activated" otherwise. The comment above it explains that only 1 counts as activated, as in the Evaluator, and that MainWindow colours these exact words. The logic is fine. The only problem is the British "colours" in a codebase that otherwise probably uses "color", most likely in identifiers like brushes or color helpers. A search for "color" would miss this note, and the note matters because it warns that the strings are matched elsewhere.

I change only the spelling to "colors" and leave the wording and the Row call alone, so behavior stays the same. Other files are part of the same sweep, so I should grep for "colour" and other British forms and fix them in the same way. Any user-visible strings need a separate check before I touch them. No test is needed because only a comment changes.